Storing a reply or data object whose nested children are not all set silently produces nothing. ToJObject returns null, and so Store returns null, whenever any child is missing. That happens for a freshly cleared instance and for a server reply that simply omits a child. Every other field is lost with it, so these objects cannot be saved or round-tripped unless they are fully populated. Store should always produce the object's JSON. Missing children should appear as JSON null next to the rest of the fields, so that parsing the stored text gives back what was there.

Today ToJObject in this message class builds a JObject and adds each child by calling ToJObject on records such as uData, udmData, uaData, gData and apData, and ToJArray on maps such as cDataMap, iDataMap, umDataMap and ucmDataMap. None of these calls checks for null first. Clear sets every reference child to null, so one unset child throws a NullReferenceException. The surrounding catch turns that into a null return. Store passes the null through as a null string. The doc comments even describe this as expected: a cleared instance stores as null until every child is filled.

This is the root of the problem. A reply that comes back without one of its children parses fine, but it can never be stored again. The scalar fields are dropped along with the missing child, and the same happens to the children that are present. The catch was meant to guard against real build failures, but in practice it mostly hides ordinary absent data.

One option is to have Clear create empty children instead of null. I don't want that. It would make "missing" and "empty" look the same after a round trip. It would also change what callers see when they null-check these fields. A second option is to skip the key when the child is null. I prefer writing the key with a JSON null value, so the stored form keeps every field name and shows explicitly that the child was absent. So each child becomes a conditional: call ToJObject or ToJArray when the child is set, otherwise pass null. As far as I know, JObject.Add with a null token writes a JSON null. The test should confirm that rather than rely on my memory. The catch stays in place for genuine failures, and the comments on Clear, Store and ToJObject need rewording so they no longer promise a null result for missing children.

Several sibling classes have the same pattern and should change together. The guardian battle reply calls ToJObject on seven nullable children. The mission break-in data calls Character.ToJObject on four slots, and its Load reads a null slot back as empty. The guild member reply is worse than the rest: it adds guDataMap as the string from its own Store, so the map lands as a text value instead of the nested array that Load reads. That one should become ToJArray with the same null guard. For this message class I still need to check that its Load accepts a JSON null for each child, and that it leaves the field null rather than throwing or building a bogus object. The boolean fields are still written as "Y"/"N" and are untouched.

The edge cases are a fully cleared instance, which should now store with every child as null and every scalar at its default, and a reply with only some children present. Nothing changes for a fully populated object, because each conditional takes the same call as before.

A test should start with a reply parsed from JSON that carries only msgCode and one scalar. It should store that reply, parse the result again, and assert the scalar survives. Probably the login reply with usn is the natural candidate. It should do the same for the guardian battle reply built with only msgCode and msgStr. For the break-in data, it should set only chData1 and one scalar, then check that chData1 comes back non-null, chData2 comes back null, and the scalar is kept. For the guild member reply, it should round-trip a map entry and read a nested field back through Parse, to prove the map is now stored as an array and not a string.